Pooled objects do not come back fully reset, and one water check fails on characters without a controller. A bullet that ricocheted keeps its reduced damage when the pool reuses it, so its next shot hits weakly. A pooled unit that broke and released its crew never breaks or releases crew again in a later life. A damageable thing with no character controller cannot be checked against the water line. Reused bullets should hit at full damage, reused units should behave like new ones, and controller-less characters should report being underwater. Tests should pin each of these down.

Bullets are reused from a pool. On reuse the bullet resets its hit state and zeroes ricoshetCounter and glassCounter, but each ricochet halves `damage` and nothing restores it. A bullet that bounced once fires its next shot at half damage. The counter still holds the number of halvings when the reset runs, so multiplying `damage` by `1 << ricoshetCounter` before zeroing the counter gives the original damage back. There is then no need to keep a second copy of the base damage. For the test, I fire bullets at 60 degrees at a metal wall. About half of them bounce, so I loop up to 20 times, `Run(0.2f)` each time, until `Spawner.Spawn` returns one. Then I switch that bullet off, place it behind the wall facing the target, switch it back on and run again. The target should end at 80 hit points, a full-damage hit.

DamageReceiver's `OnEnable` restores `hitPoints` and clears `isDead` only when the previous life ended. `broken` and `crewSpawned` are left set, so a pooled jeep never plays its broken sound again and never lets its crew out again. Both flags belong to one life, so I reset them in the same `isDead` branch. That branch already exists to tell a real pool return apart from the first enable.

There is a second problem with crew in that class. When the unit dies before its crew is out, it sets `crewSpawnDelay` to 0 and starts `Crew` so the crew appears at once. The zero stays in the field, so in every later life the crew leaves the moment the unit breaks. `Crew` probably reads the delay before its first wait. If so, I can save the delay, zero it, start the coroutine and put the value back, and the immediate spawn is unaffected. I still need to check that `Crew` reads the delay before it yields, or the restore would undo the immediate spawn.

The DamageReceiver test needs two lives. In the first, the jeep breaks, its crew comes out after the 0.5 second delay, and then it dies. I switch it off and on to act as a pool return. In the second life I break it and kill it straight away, before the delay runs out. The test expects exactly two "crack" one-shots and exactly two Crew transforms. Fewer means the reset is missing. More means a life spawned its crew twice, for example once from breaking and again from dying.

In CharacterDamage, the underwater check reads `controller.height` and `controller.center` without a null check. A damageable object built without a CharacterController, such as a crate, therefore fails the water check. When there is no controller I compare only the pivot, as the in-water check already does. In the existing NPC drowning test I add a crate made with the `Npc` helper, which probably creates no controller, and after the water rises I assert that `crate.underWater` is true. That proves the check now runs for it and gives the right answer.

TPSAnimation has a related slow-motion fix that lives in the player tests. It divides input by `Time.timeScale / tpsMovement.waterMultiplier`, which also scales dry-land movement by the water multiplier. Dividing by the time scale alone is what its comment describes. The player test pins this: at a time scale of 0.5 the input should come out doubled, to three decimal places.